The paged comment listing does not honour the filter condition passed to it: callers supply a where clause, yet the page they get back, and probably the paging it is based on, covers every comment. The listing should return and page through only the matching comments.

This method builds a paged query from a field list in fldName, a source table in strTblName set to "PelneLor_Comment ", a key strKey of Cmt_ID and an order strOrder of Cmt_ID descending. The caller's strWhere does not reach the table being paged, so rows are picked and numbered across the whole comment table. That probably explains why pages hold the wrong comments and why the total count is off. I still need to check how the rest of the method and the paging helper treat strWhere.

The simplest fix, without touching the shared paging routine, is to filter at the source. When strWhere has content, I turn strTblName into a derived table that selects from PelneLor_Comment with that condition and gives it the alias t. It uses select *, so Cmt_ID and every column in fldName stay reachable, and strKey and strOrder need no change. When strWhere is null, empty or only whitespace, the plain table name stays as it is. A test should check that a filtered call returns only matching rows, with correct page contents and count, and that an empty filter still returns every comment.